The port data type enum is spelled inconsistently across the target-system code: WORD/DWORD here, UInt16/Int16, *RAW, Short/UShort and Int/UInt elsewhere, with "Int" meaning 16 bits in one place and 32 bits in another. We want one IEC-style naming (BOOL, INT, UINT, DINT, UDINT) everywhere, so that checks like the counter's preset and limit range validation match the port types they are meant to handle.

The counter check reads the counter output's PortDataType and switches on it. The WORD case limits "Preset Value" and the count limit to 0..2^16−1. The DWORD case limits them to 0..2^32−1. Any other type skips the range check. Once the enum is settled on the IEC names, a 16-bit unsigned counter output is UINT and a 32-bit one is UDINT. If this switch keeps the old member names, the counter probably falls to the default and silently loses its range validation. So I change the case labels to UINT and UDINT and leave the bounds and the IsGivenValueValid calls as they are. I do not add a WORD alias, because keeping two names for one type is the ambiguity we are removing.

Other switches need the same treatment: the load-sensing X/Y bound checks, the byte-length calculation, the replacement-value byte conversions and the alias-to-type mapping. In the trigger conversion, the old Int/UInt meant 4-byte values, so those become DINT/UDINT and not INT/UINT. The comment here still says WORD and is worth a look. Tests should confirm that a UINT counter rejects a preset or limit of 65536 and accepts 65535, and that a UDINT counter uses the 2^32−1 bound.